When the set of script or scene ids is large enough to be split into batches, the designation summary returns separate rows for a highlighter found in more than one batch, instead of one merged count and duration. Each highlighter should yield exactly one total, so callers see correct figures.

Right now the method walks scriptOrSceneIds in batches of MaxInArgumentCount. For each batch it builds a where clause with TryGetWhereClauseForScriptOrScene, skips the batch if none can be built, and otherwise runs its own grouped query. Because the grouping on HighlighterId happens per batch, a highlighter that shows up in two batches gives two summaries. The comment above the SQL even states this. The batching only exists to cap IN-list sizes, so it should not split the aggregation.

My plan is to collect every batch's clause, wrap each in parentheses, join them with OR, and run a single grouped query. Each IN list still stays within the limit. I prefer this to merging rows in memory afterwards, which would mean re-summing counts and durations by hand. The limit-duration code elsewhere gets the same treatment. If no batch produces a clause, no query should run and the result stays empty. A test should use ids that span more than one batch with a highlighter present in each batch, and assert one row whose count and duration are the combined totals.